The level scenes that the test harness builds are missing two things the game has. First, the music player plays only one looping track, so nothing changes when the level reaches its last wave. Second, after the player wins a later level, they are never asked to rate the game. These are both real behaviours of the game: the music should change near the end of a level, and a win should offer a review, later or never. Tests that exercise them cannot pass until the level scene provides them.

Today the level scene puts an AudioSource with a looping 120-second "music" clip on GameControl's MusicPlayer. It also adds a bare AudioStreaming component with nothing configured. So AudioStreaming has no clip of its own and no per-wave tracks, and a test that finishes waves and expects a "final wave" clip to be playing has nothing to find. GameControl is also set up without any rating prompt. Whatever code shows that prompt after a win therefore has nothing to instantiate.

I'll create the music clip once and give the same instance to both the AudioSource and AudioStreaming.clip, so the two agree on what is playing. AudioStreaming also gets a waveMusic entry holding a second clip named "final wave". Its wave is Math.Max(1, info.WavesCount - 1), which keeps a level with one wave or none from asking for wave zero or a negative wave. Whether that number means the last wave depends on how AudioStreaming counts waves, and I still need to check that. The test finishes two waves in level03 and then looks for that clip playing among the AudioSources, and also checks a volume of 0.6. Both hinge on AudioStreaming's own behaviour.

For the rating prompt I'll build a prefab through Engine.Prefab: a panel placed far off-screen with a RateThisApp component and three buttons. Each button invokes Review, Later or Never on that component. I'll reuse ShopButton rather than write new button code. The prefab goes into g.rateThisApp. The test wins level05, waits, presses ReviewBtn, and expects a market URL to open, five credits to be added, and the "RateThisApp(Clone)" object to be gone.